After one acquisition fails to start, the next acquisition on the same dataset can return before its own results exist instead of waiting for them. Separately, a failed abort still reports the acquisition as being in standby, so callers are told the instrument is idle when it may not be. The Velox install-path lookup and the COM type inspection also leave registry keys and type-attribute memory unreleased each time they run. I want an acquisition that follows a failed start to wait for its real results, the reported state to stay truthful after a failed abort, and these resources to be released.

Today the abort method sets `acquisitionState` to Aborting, calls `m_externalAccessControl.AbortAcquisition`, and resets the state to Standby in a `finally` block. When the abort throws, the catch logs the message and raises a FenvazaException, but the `finally` still sets Standby. That contradicts the exception. I will move the Standby assignment to just after the abort call succeeds and drop the `finally`. On failure the state then stays Aborting. That is more honest than Standby, though whoever catches the exception may need to decide what to do next.

The acquisition bug lives in the dataset model, not here. The acquire path clears `resultsParsed` and `acquisitionError` before calling `ExternalControlHolder.Current.Start`, but it never resets `acquisitionWaitHandle`. If a failed start leaves the handle signalled, the next acquire probably passes straight through its wait. Resetting the handle alongside the other per-run fields fixes this. Doing it there, rather than resetting in every failure path, covers any way a previous run could have ended.

In `GetVeloxPath`, the uninstall key and every subkey opened in the loop are never disposed. Wrapping both in `using` blocks releases them on every path: the early empty-string return, the `break` once "Thermo Scientific Velox" is found, and a normal end of the loop. The return moves inside the outer `using` and keeps its `?? ""` fallback. In the type-info walk, `pTypeAttr` comes from GetTypeAttr and is copied into `ta` by `Marshal.PtrToStructure`. Because `ta` is a value copy, I can call `ReleaseTypeAttr` straight after the copy. I still need to check that nothing later in that method releases the same pointer, so it is not freed twice.

The test should pin down the acquisition fix. It forces a failed start by setting VELOX_OFFLINE and expects a FenvazaException, clears the variable in a `finally` so later tests are not affected, reconnects, and then asserts that a second `Acquire` returns non-empty results. The registry and COM cleanup do not change behaviour, so existing tests covering those lookups should be enough.